The air strike is tested among the train level's tests, but it isn't one of the train's hazards. It is something the hero calls in with a special move. The test also doesn't trigger it the way play does. It sets the controller's follow-up prefab by hand and sends StartFollowUpPrefab directly, so it would still pass if no character's special actually brought in the strike. I want the air strike covered next to the hero's other moves, triggered by pressing Special with enough rage, and checked for the damage its bombs do to an enemy.

The train test TheAirStrikeFliesItsPlanesOverDropsBombsRoundTheHeroThatHarmEnemiesThenGoes starts the train level and turns the waves off. It spawns a naginata samurai, assigns Prefabs.AirStrike() to control.followUpPrefab, and messages the player to start the follow-up. It then checks several things. The planes appear 40 units from the hero and close in. The first bomb drops no sooner than 2 seconds after the call, 15 units above the strike and 3 to 10 units out horizontally. The samurai loses health, and the strike, planes and bombs all clear away. Finally it sets the environment to inside and checks that bombs fall with no "Bombers(Clone)". This covers the strike's behaviour but not how it is reached. The class summary also lists the air strike among the train's hazards, which it is not.

I'll remove the test from TrainTests and drop "air strike" from that summary. The replacement goes in HazardTests, whose summary already covers the hero's shockwave and thrown weapon, and I'll add the air strike to that list. There the test starts the level with hero 3, sets rage to 100 and taps Special. This exercises the real path from input to follow-up instead of planting the prefab. I'll keep the same geometric and timing checks. Instead of watching health drop, I'll put a HitLog on the samurai and assert the damage of the first hit, which pins an exact value.

One trap: the special move has its own blow, and it could hit the samurai before any bomb does. That would confuse the hit I care about. So I'll spawn the samurai behind the hero, facing back. The new test should also check that she doesn't move again until the strike ends. The indoor case, where bombs fall without planes, is worth keeping. I still need to make sure it remains covered after the move, or I lose that check.